The play tests skip one whole J14 path. The cop can be electrocuted at the bedroom switch from the debug canvas. Aaron then searches the unconscious cop, takes his revolver, and shoots his wife in the living room. Nothing checks that this chain works from start to finish.

In the built scenes, a shot probably can't tell which part of the body it hit. That matters because the wife's death, the blood and her reaction depend on it.

The door geometry is also changing. The front door and the bathroom door will now open in the other direction, and the existing door tests still expect the old direction.

Today the play tests cover the front door, the light switch and the bathroom toilet, but not J14's attacks. The front-door test expects "UsingDoor[53] - DoorOpenOut" once the door opens. The toilet test expects "ActionAnim: DoorOpenWalkIn" to come before "OpenContainer.Open_Toilet". Both expectations depend on how the scene builder places a door's entry and exit trigger points relative to the pivot. I am moving those points and adding a leaf under the pivot, whose angle is what the door reads as its opening. So the front door will now open with DoorOpenIn and the bathroom door with DoorOpenWalkOut. I am updating those two expectations rather than keeping the old direction, because the new placement is the one the door code should see.

The J14 chain has two gaps in the built scene. The first is the bone colliders: they carry a capsule and a kinematic rigidbody, but nothing says which part of the body each one is. A revolver hit can probably not report a location, so "Was shot in Hips" would never appear. I am tagging each collider by bone name: Head, Neck, Leg (anything with Leg or Foot), Torso for Hips and Spine, and Arm for the rest. Naming by bone is simpler than a per-bone table, and the names are already the input here.

The second gap is doors. An open door's box collider stays enabled, so the swung leaf may still block the doorway. I am enabling it only when the animation counts as a close, which reuses the existing close test so open and close cannot disagree. The handcuff inventory collider also gets its own size for the cop's items on the lower bar. That change mostly serves J18's handcuffs, which get their own story test.

For the new test, I am driving one run through the whole sequence:
- Walk to the apartment and open the front door with the keys.
- Open the debug canvas, select the cop and trigger IsElectrocuted.
- Click the bedroom floor, click the cop, pick up the revolver.
- Walk through the bedroom and kitchen, then drag the revolver onto ACTOR_WIFE.

The waits between steps are chosen to leave each animation time to finish. Keeping it as a single run matches how the other PlayJobsTests are written and keeps the order of events meaningful.

The test should pin each stage by its observable trace:
- The shock-pain dialog sound after the IsElectrocuted step.
- The cop's "Got electrocuted!" action line and the electrocutedCop knowledge.
- Unconscious breathing after the walk to the bedroom.
- The "(IS UNCONSCIOUS)" label when the cop is clicked.
- Camera_SearchActor appearing only after "ACTION END: GettingOnKnees", so the kneel comes first.
- The search log line, the REVOLVER label and the PickUpObjectAction evaluation.

For the shot, the test checks that both the FireGun_Standing animation and "(IS DEAD)" appear. It also checks the afraidBeingShotDead sound, the wife's hips hit, sarahIsDead, and that there are no exceptions.

A few details need care. The hips check is a regex that tolerates a variable run of spaces before "Hips", because the exact padding in that log line is unclear to me. The final step is read with last: true; probably an earlier step in the shared prefix could also match "wait 10", so I want the final one. I am asserting an ordering on the search camera, not just its presence, because presence alone would pass if the camera switched before Aaron knelt.